In the memory ranges editor, removing selected emulation and flash ranges only works when the configuration supports flash ranges. Otherwise the removal fails. After creating default emulation ranges or converting emulation ranges to fixed size, the displayed range list also stays stale until something else refreshes it. Both removal and refresh should work for every configuration type.

The removal handler brackets its work with BeginModification and EndModification on flashCalibHandle's ModificationController. It removes emulation ranges through flashCalibHandle.RemoveEmuRange and flash ranges through RemoveFlashRange. Emulation ranges belong to the general calibHandle, though. When the configuration has no flash support, flashCalibHandle is probably null, so the first call fails before any range is removed. I want to move the modification bracket and the emulation removal onto calibHandle. Flash removal stays on flashCalibHandle, but I'll guard it with a null check. That way a config without flash just skips that loop instead of throwing. It still needs a look whether selectedFlashRanges can even be non-empty in that case. The guard is cheap either way.

The handlers that call CreateDefaultEmuRanges and ConvertEmuRangesToFixedSize change the ranges but never call UpdateUI. The removal path already does, so I'll add UpdateUI after each of those calls to match. A test should remove emulation ranges on a configuration without flash support and expect no exception. It should also check that the grid reflects the new emulation ranges right after each of the two operations.